The statement-removal code in the dynamic groups library names its lambda parameters stateOp1 and stateOp2. These are near-copies of the outer variable stateOp and say nothing about which list is being searched. The names should make the child and right-hand searches easy to tell apart, with no change in behaviour.

At present the removal routine calls Find on m_childstatements with an anonymous delegate whose parameter is stateOp1. If nothing is found, it searches m_righthandstatements with a parameter named stateOp2. Both searches compare Statement by reference, take the first hit, and look only at this level. The numbered names read almost the same as the outer stateOp, which the result of each search is assigned to, so a reader has to look twice to see which is the element and which is the result. I rename them childOp and rightHandOp so each one names the list it walks. I keep the delegate form and the two-step search rather than folding them into a shared helper or lambdas, because this work is naming only.

The order stays as it is: children first, right-hand statements only if no child matches. The reference comparison and the return value do not change either. The parameters are local to their delegates, so nothing outside needs to change. The related renames across the library, such as dynamisGroups and bAdded, are the same kind of work. Any existing tests of removal order and reference matching should still pass unchanged.